When a PUT to the simulated printer carries several same-named leaf elements, they are not stored correctly. An example is a fax phone book entry whose GroupEntry values are 3, 2 and 1. Each leaf should replace the stored element of that name at the same position, so that repeated entries such as group members keep their values and order. A test should cover this.

The merge in HttpCommunicationSimulator walks each child element of the PUT body and looks up the stored children with the same local name and namespace. For an element with no child elements, target is simply same.FirstOrDefault(). So when the body has three GroupEntry leaves, every one of them writes into the first stored GroupEntry. The stored document ends with the last value in that slot and the other entries untouched, or missing if the stored document had fewer. The keyed matching on the first child's text only helps elements that have children, such as cartridges, and a leaf has no such key.

For leaves I want to count how many same-named siblings come before the change in the body. Then I pick the stored element at that index with ElementAtOrDefault. If the stored document has fewer, the result is null, and the existing path for an element the stored document lacks should handle that, though I still need to check how it appends. Elements with children keep the current first-or-keyed behaviour. I'll update the doc comments too. The test should PUT a phone book entry with GroupEntry 3, 2, 1, then reload the stored file. It should assert that the values come back in exactly that order.